Two `TorrinixUser` records count as equal even when the fields they inherit from `TorrinixUserOrGroup` differ, because equality only looks at the user-specific properties and the push notification list. Equality should also require the inherited base-record state to match, so that users differing only in shared user-or-group data are not treated as the same.

Right now `Equals(T? other)` pattern-matches `other` into `a`. It then compares a tuple of `SelmelixProfile`, `DisplayName`, `Type`, `UserAcceptedTermsDate`, `UserAcceptedTermsVersion` and `UserPrincipalName`, and checks `PushNotificationConfigs` with `AreSequenceEqual`. Nothing consults the `TorrinixUserOrGroup` part of the record. Because this is a hand-written equality on a sealed record deriving from `TorrinixUserOrGroup`, the base equality the record would normally fold in is skipped. Two users with different base data end up equal.

I'll add a `base.Equals((TorrinixUserOrGroup?)a)` check right after the null pattern match and before the tuple comparison. The cast makes it bind to the base record's typed equality rather than some other overload. I'll keep the existing tuple and sequence checks as they are. That is less invasive than listing the base properties by hand in the tuple, and it keeps working if the base type gains members. I'll also reword the `GetHashCode` summary to say it covers the user fields. It probably still needs a look, to decide whether the base hash should be combined in as well. Leaving it out stays consistent, since equal objects still hash equally, but it may collide more. A test should build two users with identical user fields and differing base fields and assert they are unequal. It should also check that fully identical users remain equal.